Clicking a cat feeder or a litter box in the house does nothing visible. Players can't see how many servings a feeder has left, can't top it up from their bag, and can't empty a full litter box. A small bubble should appear over the selected feeder or litter box. For a feeder it shows the item name, servings against capacity, and a fill action. For a litter box it offers a clean action. The in-world labels also still use the old profession and item-kind names, so they have to follow the renamed ones.

The world-space labels in this HUD file still test professions and item kinds under names that no longer match the enum. The construction warning looks for items whose profession is Construction. The jar and queue labels filter on ItemKind.Counter and single out Profession.Cooking for the "Galletas" jar text. The station panel now switches on Worker, Builder, Cook, Cleaner and Explorer, and it shows the jar under Worker. So in these labels Construction becomes Builder, Counter becomes Station, and Cooking becomes Worker. The logic stays the same: a builder anywhere in the house still clears the warning for every site, and the jar text still shows only when the queue is empty.

The larger need is the feeder and litter box. Interaction already appears to track which item's bubble is open through game.Interaction.BubbleItemId. The HUD needs a method that draws that bubble. It resolves the id through PlotLogic.FindItemModule to get both the module and the item, fetches the item's transform from the view, and projects a point 1.2 units above it. If the point is behind the camera (z ≤ 0), or the item or transform is missing, it draws nothing. The box is 260 by 88 units, centred horizontally on the projected point and sitting above it. I add it to uiRects so clicks on it don't fall through to the world, and to labelRects so other labels avoid it. I draw it with the kit's "ui_tooltip" frame, fall back to paperTag, and add BubbleTail so it points at the object.

For a litter box, detected with Litter.IsBox, the bubble shows one primary KitButton. It reads "Limpiar" and is enabled only when Litter.IsFull, otherwise it reads "Está limpio". Pressing it toasts the message from Backend.CleanLitter. Everything else is treated as a feeder. Its capacity comes from Pantry.CapacityOf, the same test the tutorial script now uses to find a feeder instead of a hard-coded type id. The food to add is what the feeder already holds if it has servings. If it is empty, the food is the first bag entry with a positive count that Pantry.Holds accepts. That avoids mixing foods in a feeder that already has some. The button shows servings/capacity, and its tooltip names the food or says the bag has none. It is enabled only when there is a food, the feeder isn't full, and Bag.Count for that food is positive. The last check matters when the feeder holds a food the bag has run out of. Pressing it calls Backend.FillFeeder with the module id, item id and food.

The screen-to-GUI conversion (flip y, divide by scale) is already written inline in several places. I add a public helper for it and use it in the new bubble. I leave the existing inline copies alone for now so the rename stays easy to review. The helper is public because other HUD-driven code will probably want it.

The new method still has to be called from the HUD's main drawing pass, and I need to check where that happens and whether it runs before the world labels. KitButton lives with the other kit widgets and returns false while disabled, even though the invisible button is still drawn.

Tests should cover three things. An empty feeder picks the first holdable food in the bag. A feeder holding a food that is absent from the bag shows a disabled button. A clean litter box's button is disabled. They should also confirm that the renamed profession checks still produce the "falta constructor" warning and the jar label on worker desks.